The bytecode emitter still uses an older set of enum member names. The comparison token names are InequalityLessGreater, LessEquals, GreaterEquals, LessThan and GreaterThan, and the index-hint default is ContainerEmissionHint.None. The shared enums now use different names, so the emitter no longer builds against them. Please bring this file in line with the current names so it compiles again. The emitted opcodes for comparisons and the default index hint for locals and globals must stay the same.

In this file, the binary comparison switch maps token types to comparison opcodes. It sends InequalityLessGreater to OpCode.NotEqual, LessEquals to LessEqual, GreaterEquals to GreaterEqual, LessThan to Less and GreaterThan to Greater. When a local slot is declared, its index hint is reset to ContainerEmissionHint.None so a reused slot does not keep an old container hint. Global hint lookup also falls back to None. These names are probably out of step with the renamed enums. The same rename is happening across the emitter and VM: NotEqual/LessEqual/GreaterEqual/Less/Greater for tokens, Unknown/Array/Dictionary for hints, ComputedPropertyGetter for the accessor function type, and For for the loop kind.

The fix is a direct rename to NotEqual, LessEqual, GreaterEqual, Less, Greater and ContainerEmissionHint.Unknown. The opcodes themselves stay as they are. I will not add aliases or a translation layer, because the enums are shared and everything should use one vocabulary. I still need to check that Unknown really is the "no information" member, so that a hint lookup on an unhinted variable still takes the generic index path. Tests should cover each comparison operator producing its opcode. They should also cover a reused local slot and an unknown global both emitting the generic IndexGet rather than a specialised array or dictionary get.